The scan service and the AlbeRel helpers have built up clutter that makes the scheduling path hard to follow. There is a redundant namespace import, variable names like `mtaddress` and `s1` that say nothing, string conversions of values that are already strings, and a placeholder variable that only ever holds an empty string. The schedule file writer also stores the passed-in date through a vaguely named `messagee` property, while the service reads the date back through `date_flag`. I want this tidied so the date lands in the property it is read from. Apart from that, behaviour should stay the same.

The service's timer handler reads the current hour and deserializes a `login` object with `BinaryFormatter`. It compares `l.date_flag` against today's date. After a scan, it calls `l.Create_schedule_file(date, number, schedule_time)`, where `schedule_time` is a local that is always the empty string. Inside `Create_schedule_file`, the first parameter is called `msg` and is written via `file.messagee`, a property that just wraps the `msg` field. So the date goes into something named like a message, while the reader looks at `date_flag`. Whether those two ever share storage needs a look at the `date_flag` backing field. Probably they don't, and the written date is not what the service later compares against.

The fix I want is to rename the parameter to `date_flag` and assign `file.date_flag` and `strFile.date_flag` in both branches of the writer. Then `messagee` has no purpose, and I can drop it. Before deleting it, I still need to search the project for other users of `messagee`. The other option is to keep `messagee` and make the reader use it, but that spreads the confusing name further. The property the service already compares on is the natural home for the date.

The rest is noise reduction that should not change behaviour:
- `using LandeLix` at the top of a file whose code is in `namespace LandeLix` is redundant.
- `WebClient.DownloadString` already returns a string. `Convert.ToString(string)` hands back the same reference, null included, so unwrapping it keeps the `!= ""` and `== "Success"` checks identical.
- The dictionary keys in the `dicassets_lst` loop are strings, so `item.ToString()` is just `item`.
- Passing `""` directly instead of the `schedule_time` local is the same call.
- Renaming `mtaddress` to `macAddress` and `s1` to `now` needs every later use in those methods updated. I'll let the compiler confirm none are missed.

In `Urlclass`, the constructor builds a `login` and throws it away. Removing it leaves the implicit default constructor. That is only equivalent if `login`'s constructor has no side effects worth keeping, which I should check before deleting it.

One edge case worries me: schedule files already on disk were serialized by `BinaryFormatter`. Deserialization works on fields, not properties. So removing the `messagee` property is harmless as long as the `msg` field itself stays, which it appears to. Old files will still load. Their date will simply sit in `msg` rather than wherever `date_flag` reads from, so the first run after upgrading may treat the stored date as missing or different. That could trigger one extra scan; it is acceptable but worth knowing.

A test should round-trip the schedule file. Calling `Create_schedule_file("somedate", 5, "")` and deserializing the result should give `date_flag` equal to "somedate", `schedule_time` equal to "05" from the `"00"` format, and an empty `setting_app`. This should be checked in both code paths of the writer. A second check should confirm that the service's comparison of `date_flag` against the current date is satisfied by a file written that way on the same day. The string clean-ups need no dedicated tests beyond the build succeeding and existing behaviour holding.